The comments on the native struct definitions, and the tests that use the std types, still refer to opaque short names such as std.tc, std.tg, std.bd and ts. That makes the layouts hard to follow. The std types should have descriptive names, and the comments should use those names.

A struct is also wanted for an object that holds a tree at offset 112, so that code reading that offset has a properly sized native type to point at.

This file declares empty sequential structs whose sizes match the offsets Module1 reads and writes. The comments beside them name the field types with short tokens. Model's comment says its index vector is a std.tc at offset 8. MARSControl's comment says it holds the serial port handle, a ts, at offset 0. It is unclear what these tokens mean. Since the std types are being renamed project-wide (tc becomes UIntVector, tg becomes TreeNode, bd becomes String, and so on), these comments should use the new names. The handle comment should say it is a gcroot.

I also need a TreeOwner struct with Size = 120 for the object that holds a tree at offset 112. I am keeping it empty and sized, like its neighbours, and not modelling fields, because the code only uses pointer arithmetic on it. Other files need matching edits. The tests have to switch to std.UIntVector, std.String and the other new names, and Module1.ane becomes FreeBytes. The tests should keep checking element sizes and that vectors are cleared after being freed. Callers that take a TreeOwner still need a look.